In the plan viewer, tapping a location and then its + button should let the user pick a kind of item, such as an observation, fill in its fields and save it. The new item should then be placed at that location and appear on the plan next to the existing ones. Today, items added from the location panel are not attached to the tapped location as they should be.

Today PlanViewerLocationDetailViewModel is registered with a plain RegisterType. Its dependency Func<ILocationContext, IObserver<PlanViewerItemToAddSelectionResult>, PlanViewerSelectItemToAddViewModel> is therefore Autofac's implicit delegate factory over PlanViewerSelectItemToAddViewModel. That factory probably does not set up the picker with the location context the way the add-at-location flow needs, so a saved observation never ends up at the tapped location. There appears to be a named registration, "PlanViewerSelectItemToAddViewModelRootLocationContextFactory", that builds the picker correctly. I am basing that on the name alone, so I still need to check that it is registered and what it does.

Rather than change the detail view model's constructor, or the picker's default registration that other callers such as the quick-add path may rely on, I'll attach a WithParameter to this one registration. It matches on the exact Func type and resolves the named factory, and every other consumer stays untouched. The match has to be on the full generic Func type, or it won't bind. The test should tap the Lobby location and open its + panel. It then picks Observation, fills the text, integer and list fields, and saves. Finally it checks that an accumulateIssues script reports l-lobby twice, once for the seeded issue and once for the new one.